The options menu tests change settings by writing dropdown values directly: quality, shadows, frame limit and resolution. That skips everything the player actually goes through. Moving the selection, opening a list, stepping through its entries, confirming, and backing out with cancel are never exercised, so a break in controller navigation of these menus would not fail any test. The tests should drive these dropdowns the way a controller user does, end to end. They should also check that cancelling an open list leaves the value as it was.

Right now the tests find each row's dropdown through Row<...>, such as AddOptionsShadowQualityDropdown and AddResolutionDropDown. They then assign `value` on the dropdown by hand: quality to Low, shadows to VeryHigh, frame limit to FPS30, resolution to index 0. The assertions that follow are about the effects of a change: QualitySettings, TCP2 reflections, targetFrameRate, the saved playerprefs.json, and Screen.height. Those effects are fine to check. But the value assignment goes around the event system entirely, so selection order, opening a list, and submitting from it are never tested. The MenuInput helper already sends Submit and Menu, and presumably the Up and Down helpers used here. I'll add a Cancel constant next to them, at 5, so a test can back out of an open list.

I'll replace each assignment with the key presses a player would make. The comments will record what each press means, for example "Back -> Quality" and "Medium -> Low". That way the selection order of the menu rows is part of what the tests check. It costs some brittleness: these tests will now break if the rows are reordered. I think that is acceptable, because reordering should be a deliberate change anyway.

Edge cases worth pinning down:
- Cancel on an open shadows list. After the press, shadows.value must still be Low, and the next Submit must reopen the list rather than act on something else.
- Pressing Down four times from Low. That goes past the end of the list and must clamp at VeryHigh, not wrap around. The saved `"shadowLevel":4` assertion confirms where it lands.
Reaching 1280 x 720 from 1920 x 1080 with two Up presses, after two more from Back. This relies on the resolution list order in that test's setup, which probably needs a look.

The existing assertions can stay as they are, since the outcomes are the same.